The generated hook classes under On.HookEvents.Terraria (the event-args types such as CanReleaseNPCsEventArgs and their nested OriginalMethodDelegate) each live in one file. That file mixes the event members with the orig_/hook_ delegate type declarations. The result is bulky, and the delegate signatures cannot be kept or regenerated apart from the events that use them. I want the delegate declarations kept in one place, separate from the event surface, while the public API stays exactly the same: same type names, same nesting, same signatures and the same editor-hidden attributes.

Today CanReleaseNPCsEventArgs and its nested OriginalMethodDelegate are plain static classes. Everything is declared inside them in one place. That includes hook_Invoke and the orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke pairs, each marked EditorBrowsable Never. The sibling files have the same layout for ConveyorBeltCollisionEventArgs, DelBuffEventArgs and get_CountsAsACritterEventArgs. Their events look up the target by reflection and register handlers through HookEndpointManager, typed by those hook_ delegates.

To move declarations out of a class body without changing its identity, the class has to be split across files. So both the outer event-args class and the nested OriginalMethodDelegate become partial. C# needs every part to carry the modifier, so both levels change together in every file I touch. Renaming or re-nesting the types is not an option, because callers reference them by the nested path. I am moving the BeginInvoke and EndInvoke delegate pairs out of this file. The events that use those types still resolve them by simple name, as the EndInvoke event in ConveyorBeltCollisionEventArgs does for its own. That only works if another part of the same class declares them. So each moved delegate has to be declared exactly once elsewhere. A duplicate would break the build, and so would a missing one.

The moved declarations need care. The parameter order has to stay exactly the same: self, then who, then the AsyncCallback and state object for BeginInvoke, and only self and the IAsyncResult for EndInvoke. The EndInvoke return types have to match Invoke, which is bool here. Each one also has to keep the EditorBrowsable Never attribute. Some current declarations spell orig_Invoke in fully qualified form and others leave it unqualified. In a separate partial part the unqualified names still bind to the nested types, but I should check that the other part sits in the same namespace and at the same nesting. Otherwise a short name could bind to the outer hook_ctor or orig_ctor instead of the inner one.

A test should compile the project, then check by reflection that each hook_ and orig_ delegate under every OriginalMethodDelegate exists once, with unchanged Invoke signatures and attributes. It should also add and remove a handler on the Invoke, BeginInvoke and EndInvoke events to confirm that the reflection lookups and typed registration still work.